The checkpoint API on database objects still returns and accepts the old `CheckpointData` type. That type is marked obsolete, so warnings have to be suppressed where it is used. Checkpoint and rollback should use the shared `Dalsavik.Libraries.ICheckpointData` interface, so every checkpointable object agrees on one contract.

Today `Checkpoint()` returns a `CheckpointData`, and `Rollback(CheckpointData data)` casts its argument to `CT` before walking the `PreviousCheckpoint` chain. The `CheckpointableObject` interface wraps its `Checkpoint` declaration in a `#pragma warning disable 0618`, which says the concrete type is obsolete. `IncrementalCheckpointData<CT>` derives from it. I want the library interface `ICheckpointData` to be the type callers see, and I want to stop deriving from the obsolete class. So the interface, the base class and this implementation all change together. I use the fully qualified name here to avoid any ambiguity.

The cast to `CT` still holds because `CT` derives from `IncrementalCheckpointData<CT>`, which will implement `ICheckpointData`. An `ICheckpointData` from an unrelated implementation will fail at that cast. A checkpoint from outside the active chain still throws during the walk. `NewCheckpoint` may still hand back the same object twice. Any other implementers or callers of `CheckpointableObject` need their signatures checked.

Tests should cover two things:
- A checkpoint-then-rollback round trip typed as `ICheckpointData`.
- Two back-to-back `Checkpoint()` calls with no changes still rolling back correctly.

Separately, two files drop a `Briderix.Mail` import, which I should confirm is unused.